The colour-setup code in the Quick Start panel names its two skin colours c2 and c4. These names say nothing about what each colour is for. The comment explains that one colour is the control background and the other is the top bar and divider shade, but the code itself does not reflect this. Readers have to map the cryptic names back to the comment. The names should make each colour's role clear without changing any behaviour.

Right now the method reads Skins.Colors.ControlLightLight into c2 and Skins.Colors.Background into c4. It uses c2's ARGB to build the SolidColorBrush assigned to this.Background. It uses c4's ARGB to build the shared brush bgColor, which bgBrush aliases and which both the top bar and divider rectangles use. The numbering is unclear and hints that a c1 or c3 once existed. That makes it easy to pick the wrong variable when editing. I'll rename them controlColor and barColor to match the comment's wording: control background versus bar shade.

This is a pure rename. The skin properties read, the FromArgb argument order (A, R, G, B) and the shared-brush aliasing all stay exactly as they are. I considered renaming bgColor too, but it is a brush, not a colour, and other lines probably refer to it and to bgBrush. Renaming it would widen the change, so I'll leave it for now. Both old names are locals, so no other file is affected. I still need to check that nothing later in the method refers to c2 or c4. No new test is needed beyond confirming that the panel builds and renders with the same colours.